A schedule-change model built from a GDS schedule change comes out empty. Every property stays null or default, so views and APIs that use it show nothing about the change: no id, booking, route, times, flights, carriers, statuses or classes. The model should carry the change's data so the travel client site can show what moved and from what to what.

Right now the ScheduleChangeEx constructor that takes a DataContext and a GdsScheduleChangeEx has an empty body, and its summary says outright that every property stays null or empty. Anything built through it therefore shows a blank change. The fix is to copy the values across. Id comes from the change's Index as a string, BookingId from GdsBookingId. The departure and arrival codes and the four old and new times copy straight over from the change itself.

The flight-level fields have no direct counterpart on the change: flight number, marketing carrier, status and reservation class. I take them from the first entry of OldSegments and of CurrentSegments. For status I use each segment's NewStatus, since that is the status that segment ended up with. A change can have an empty old or current list, so I use FirstOrDefault and null-conditional access, which leaves those fields null instead of throwing. The context parameter is still unused. A test should build a change with segments on both sides and one with an empty list, check the mapped values, and check that the empty side gives nulls.